The column header control keeps the column's width at the moment a resize drag starts in a private field whose name reads like the control's own current width. That is easy to mistake for the control's Width property. Rename it so its meaning is clear, with resize behaviour unchanged.

When the mouse goes down in the resize zone, the header records the cursor X in xpos and the control's Width in a private field called width. Then it sets itself as Ctrl.Header.HeaderResizing and captures the mouse. During tracking, the new width is that stored value plus the cursor offset from xpos. It is applied only if it exceeds colWidthMin. The field differs from this.Width only by case, and tracking assigns this.Width while reading the field. The two are easy to confuse, and a slip, such as reading this.Width or the field in the wrong place, would make the drag compound or drift.

I am renaming the field to startWidth, which says it is the width captured when tracking began. I am not re-reading this.Width each move, because that would change the arithmetic. The field is private, so only its declaration and the two uses need updating. I should still search the file for any other reference. Resizing should behave exactly as before, including the colWidthMin guard.